The doc comments in the Explorer window/pane management code carry cryptic reference tags such as "44 path 4", "44's note", "97's per-window consequence" and "56.video: zoom axis". They point at numbered notes a reader of the source cannot look up, so they add noise and can mislead. The comments should explain the behaviour in their own words, with the tags gone. No runtime behaviour should change. The fallback rules, one window per view, and the one-tab side pane all stay exactly as they are.

PaneManager's summary, the comment on the _popups dictionary, and the summaries on FallBackAfterBrowserFailure and ShowPopup each carry a numbered tag. The tags are "44 path 4", "44's floating-window note", "44's note", "97's per-window consequence", "56.video: zoom axis" and "56.video.". The prose around each tag already says what matters. The Explorer normally lives in one floating, resizable window. If that window can't be created, the plugin degrades to a dockable pane. A browser failure at runtime drops the failing window to one tab in Excel's basic side pane and never opens a second window. Pop-outs are keyed by view, so there is one window per view. The tags refer to something outside the source, so they only distract.

I could replace each tag with a longer restatement of whatever it pointed to. But the sentences already stand on their own, so I'll just cut the tags and tidy the grammar where a sentence began with one. The FallBackAfterBrowserFailure summary then opens with "A browser failure is window-scoped". ShowPopup's summary then opens with "The CHOSEN pop-out". In the _popups comment I'll keep the explanation that the popups used to share the pane's handle. That history explains why the key is the view, and dropping it would lose the rationale.

This touches only comments, so nothing else needs to change and there is no behaviour to test. The build should stay identical apart from XML doc output. It's worth a quick grep for the same tags elsewhere in the project, though I'm leaving other files alone here.